The server-session tests cover starting the server and request framing, but not the panel-facing actions that pop up dialogs. Those are reading the IMEI and service provider, sending a typed AT command, downloading the event log (which ends by asking whether to clear the panel's log), stopping the server, and clearing the pending queue. The helper that dismisses the server's message box only closes a form. It cannot press a particular button, type into an input box, or say what the dialog showed. These flows need tests against the simulated panel so regressions in what the user sees and in what the panel ends up storing are caught.

Today the tests lean on CloseMessage, which scans Application.OpenForms for the first visible form that isn't mainForm and closes it with BeginInvoke. It serves StartSession well enough: WaitFor polls it until the SMS message box shows and gets dismissed. But closing a form isn't the same as answering it. The clear-log question needs "Yes" pressed, the AT command box needs text typed before OK, and for IMEI and SPN I want to assert on what the popup actually said. CloseMessage gives me none of that.

I want a helper that answers the next dialog on a background task. It polls OpenForms every 50 ms, skips mainForm and invisible forms, and marshals onto the dialog's own thread with Invoke. There it gathers the title and the text of every control, types into the first TextBox or ComboBox if it was given text, then clicks the button whose text, ignoring "&" mnemonics, matches the one asked for. If no button matches it closes the form. It returns the gathered texts as a Task(Of String). Running it as a Task lets me start it before the click that opens the dialog, which matters when that click blocks on a modal box on the calling thread, as with the AT input box. Walking child controls recursively needs a small iterator, because buttons and text boxes often sit inside panels. OpenForms can change while I enumerate it, or a form can be torn down between the check and the Invoke. I catch InvalidOperationException and keep polling rather than fail.

StartSession switches to the new helper. I start AnswerNext("OK") before clicking BUConnectAsServer_Click and wait until that task completes. CloseMessage goes away.

The new tests, each with a fresh mainForm and a "VXE" PanelCore:

The IMEI and SPN buttons should pop up exactly "IMEI: <imei> OK" and "Service Provider: <spn> OK". The AT test types AT+CGSN, checks the prompt contains "Enter command", then expects a reply popup starting with "AT REPLY" that contains the panel's IMEI.

For the event log I skip the file dialog. I set the private TempXMLFileName by reflection to a temp path and queue the header read myself, the "L" request built with ConvertToBase64. With events 3 and 9 logged on top of what I expect is a power-on event, I answer "Yes" to the clear question. Then I check that EventsArray holds codes 0, 3, 9, that the XML has three <EVENT> entries, and that panel memory at EventBase reads 0,16,0,0,16. I should confirm that byte pattern against PanelCore's cleared-log layout before pinning it.

For stopping the server, I check that BuDisconnect_Click leaves only the sleep request (bytes C,0,0,1) in the queue. Then the session thread ends, runServer goes false, and ServerOnlineStatus is false. After 100 ticks of TimerServer_Tick the label should read ServerStopped, the connect button should be enabled, SHServerRec hidden and the queue empty.

For clearing pending requests, I set FlagSaveRequired false so the download doesn't prompt. DownloadCallsMenuItem1_Click should queue 25 requests. BuClearPending_Click should empty the queue, and InfoStatus should start with "0 ". The session has to stay alive and online afterwards. A one-second sleep there is crude, but it is the simplest way to show the panel keeps polling.